Three things in this library give wrong results. In the per-project job listing, jobs whose id and state are left out still add their cpu time and dates, so each entry's fields no longer line up. Trimming text to its first or last N lines returns the wrong text: the head drops the first character, and the tail collapses to a two-character fragment. File downloads count a file as done even when the download call reports failure. Listings, trimmed output and download results should reflect what actually happened.

In the job listing loop, the id, state and retrieved flag are appended only inside the branch that decides a job is listed. The cpu time and the two dates sit outside that branch, so every job contributes them. A skipped job therefore leaves three stray fields in the entry, which breaks anyone splitting on commas and expecting six fields per job. Moving the cpu time and dates inside the listed branch keeps each job's fields together. The entry's count is still the server's job count, as the comment after the loop says, so I leave that alone.

The line trimming has index errors. For "head", the scan starts at j = 1, so a newline at index 0 is never seen. The result is then cut with Substring(1, j), which drops the first character. Scanning from 0 and taking Substring(0, j + 1) keeps everything up to and including the newline that ends the last wanted line. For "tail", the string is already cut at j inside the loop, and after the loop Substring(j, 2) is applied to the shortened string, leaving two characters or throwing. The loop should only break there, and one Substring(j) after it does the cut. I still need to check what j holds when that loop ends without reaching curLines, because the final Substring(j) now always runs. Tests should cover text that starts with a newline, exactly curLines lines, and fewer lines than requested.

For downloads, DIME.DoFileDownload returns a status that is currently ignored. A nonzero value should return false before nFilesOut is incremented, matching how other exceptions already abort. A NullReferenceException still skips the file without counting it and lets the loop continue.